The reflection-based Repository Access connection does not fully meet the connection contract. It is missing the user SID, and it has no defined behaviour for server information, server-name lookup, authorized tags, privilege checks and server serial. The reflected classes also live under the RepositoryAccess namespace even though they are not specific to one version. The connection should report the user SID. Members it cannot serve should fail clearly and consistently, and the reflected types should sit in a version-neutral namespace.

This connection reads the session through a reflection wrapper (`Data`), so every member it serves has to be fetched by name. I can supply `UserSID` that way. I read the "UserIdentity" property as a `SecurityIdentifier` and return its `Value`. ServerInformation, FindServerName, GetAuthorizedTags, HasPrivilege and GetServerSerial are harder. Three of them return or take library types like `LFServerInformation`, `LFTag` and `LFPrivilege`, which this reflected path does not reach. Mapping those through reflection would be fragile. The version-specific connections (RepositoryAccess102 and later) already provide them, so here I throw `WER.NewNotSupportedException()`, and a doc comment says where callers should go instead. An edge case: if "UserIdentity" comes back null, the `.Value` access fails. That needs a look.

The reflected types are being pulled out of `Lfso.RepositoryAccess` into `Lfso.Reflected`. The version-specific adapters move from `RepositoryAccess` to `RepositoryAccess91`. Every `using` of the old reflected namespace has to follow, including the connection manager. A test should check that UserSID returns the SID string from a wrapped session, and that each unsupported member throws a not-supported exception rather than returning null.